Several matrix routines in Module1 lean on lower-level helpers that have no working bodies yet. NricMatrixResize, the band-matrix reductions and EigenValues all depend on them, and so do the copy and release paths for row vectors, Crout and band LU matrices. As a result these operations cannot be used. They should work against the existing field layout. Resizing with "keep" should preserve the overlapping elements. Band sums should ignore the unused corner slots. Assignments should produce independent copies. Eigenvalues should come back in ascending order with unit eigenvectors, and the input matrix must be left untouched.

Today the callers in this file expect a set of helpers to exist. NricMatrixResize and NricMatrixResetSize drop the row pointers, call MatrixResize, then rebuild the pointers. The band reductions call BandMatrixCornerClear and then the general reductions on the same storage. EigenValues forwards to eigenvalues. As far as I can tell none of these have real implementations, and neither do the per-type copy and release routines. So I am writing them all against the layout every matrix type shares: rows at offset 8, columns at 12, element count at 16, a pointer to the double store at 20, and type-specific fields from 24 upward.

The four general reductions simply walk the store from index count−1 down to 0. That is correct for band matrices only because the corners are cleared first. In BandMatrixCornerClear, row i holds columns i−lower to i+upper. Any slot whose column is below 0 or at or beyond the column count becomes 0. The symmetric band version only has a left corner, so it zeroes the first lower−i slots of each of the first min(lower, rows) rows. I am not adding band-aware reductions, because the existing comment already commits to "clear, then reduce generally."

For nricMatrix, the field at 24 holds the address one entry before a heap array of row pointers. Entry i, counting from 1, points one element before row i, so Row(m, i, j) indexes from 1 on both axes. Deleting therefore has to add 4 back before freeing. A matrix with no rows stores 0, and deleting is skipped when the field is 0. MatrixResize frees the old store and allocates rows×columns doubles, or stores 0 when the product is not positive. MatrixResizeKeep detaches the old store first, so that MatrixResize does not free it, then copies the top-left overlap and frees the old block. The test expects 0 in the newly exposed slots. That probably means @new hands back zeroed memory, and I should confirm it, because the identity start for V in eigenvalues also relies on it.

For copies, GeneralMatrixCopy frees the target's store and copies bytes 8 up to the type size from the source. It then replaces the store pointer with a fresh duplicate of the source's elements, so later writes to the source do not show through. The vtable and tag words at 0 and 4 stay as they are. The types with extra heap arrays (Crout's int array at 24, BandLU's int array at 24 and double array at 32 with its count at 36) must free their own arrays before the byte copy. Otherwise the old pointers are overwritten and leak. Afterwards they re-duplicate those arrays. HeapCopy returns 0 for a non-positive count. Release frees everything and zeroes the fields.

The eigenvalue routine expands the packed lower triangle of A into a private n×n array, so A is never written to. It then runs cyclic Jacobi rotations on that array, accumulating them into V. It stops after a sweep with no rotations or after 50 sweeps, because exact zeros may never appear. D is resized to n×1 with its column field set to n. A simple exchange sort puts the values in ascending order and swaps the matching columns of V. I also add IntegerPower, which uses repeated squaring on a long so that int.MinValue does not overflow, along with a fabs wrapper and an empty JanitorCleanUp.

The tests should pin down several things. After a resize-keep, the overlap survives, the row pointers are correct, and a resize to 0×0 leaves the field at 24 as 0. Band sums, sums of squares, sums of absolute values and maximum absolute values must not change when corner slots hold large values. Assigned band matrices must not change when the source does. Eigenvalues must come out ascending, A·V must equal V·D, VᵀV must be the identity, and A must be unchanged.